Bool properties fail to load when the MySQL connector hands back a TINYINT(1) column as a Boolean. The mapper then sees the text "True" or "False" and throws. Such columns should fill bool properties, and numeric tinyint values such as "1" should keep working.

When a property is a bool, this mapper takes the cell's text from the DataSet row and turns an empty value into "0". It then calls Convert.ToBoolean(Convert.ToInt32(bDato)). That works for "0" and "1", but the connector probably reads a TINYINT(1) column as a real Boolean, so ToString gives "True" or "False". Convert.ToInt32 fails on that text, and the bool property never gets set. The same expression appears in the other readers, the Actualizador and Async paths, so they need the same fix.

I'll try bool.TryParse first and fall back to the int conversion. That way "True"/"False" map directly, while "1" and "0" still go through Convert.ToInt32. I'd rather not special-case the column type, because the text form covers both cases. The empty-to-"0" rule stays, so a null still means false. A test should create a TINYINT(1) column holding 1, read it through one of the readers, such as the async LibroCajaPorCompra query, and assert that the property is true.